When the module is configured to throw exceptions instead of publishing events, failures in the background account-creation and password-resend operations never reach the caller. The error is thrown inside a continuation that nobody observes, so it disappears silently and the caller carries on as if the call succeeded. Callers who choose exception mode should get a module exception when these operations fail, just as event-mode users get a failure notification.

Each of these methods starts a task with Task.Factory-style work and then attaches a ContinueWith marked OnlyOnFaulted. Inside that continuation, if Configuration.ThrowExceptionsInsteadOfUsingEvents is set, it throws. Otherwise it publishes a progress message through _eventAggregator. The throw only faults the continuation task, and nothing waits on or observes that task. The method returns right after scheduling, so the caller never sees the error. The existing comment even admits this. Event mode works because publishing does not depend on anyone awaiting.

I don't want to convert these methods to async, because that would change their signatures and every caller. Instead, only in exception mode, I block on the original task t after attaching the continuation. Wait surfaces the fault as an AggregateException. I catch it and rethrow an RPEException built from Utils.GenerateUnhandledExceptionMessage(ex, LogType.Error). I'll put that in one private helper and call it from all three sites. Event mode stays fire-and-forget. In exception mode the call becomes synchronous, and on failure the continuation still runs and throws into its own unobserved task. That is harmless, but I'll update the comment to say the wait is now what reports the error. The ct cancellation token may turn a cancellation into an AggregateException wrapping TaskCanceledException, which would also become an RPEException. That is probably acceptable. A test should set exception mode, make the work fail, and assert that the method throws RPEException. It should also check that event mode still returns without throwing and publishes the failure progress.